The Add Lead form and the Add Contact form each carry their own copy of the same input checks and the same save-and-report logic. The required first and last name, the valid e-mail, the optional 10-digit mobile number, and the "server could not be reached" message all live in two places. These copies can drift apart, so a fix to one form silently misses the other. Both forms should validate exactly the same way and handle the save result the same way from one shared place. The user-facing messages and the behaviour after a successful save should stay as they are today.

Right now btnSave_Click in AddLeadControl trims the e-mail and mobile and runs a chained conditional. It asks for the first name, then the last name, then a valid e-mail via CommonOutlookUtil.ValidateEmail, then checks the mobile with ValidateMobileNumber only when it is non-empty. Then it calls SaveLead inside a try block. On success it builds a ComponentHolder, notifies with the response message and loads the landing page. On a null response, a failed response, or an exception it shows NoServer or the server's message in lblMessage, and on an exception it logs "Error Occured while saving lead". AddContactControl has the same block almost word for word, differing only in SaveContact and "contact" in the log text.

I'll move both pieces into AddContactControl as internal static helpers. Check takes the four text boxes and returns the error string or null, in the same order and with the same texts. Send takes the label, a Func<string> that performs the service call, and a record name used only in the log message. The lambda keeps the lead- or contact-specific call at the call site while the response handling is shared. Putting the helpers on AddContactControl rather than a new utility class keeps NoServer where it already lives, so the lead form drops its own constant. The lead object now reads mobile and emailId straight from the trimmed text boxes, which gives the same values as before.

A test should pin down the error precedence: an empty first name wins over a bad e-mail, and a blank mobile passes. It should also cover a null response showing the NoServer text, and a thrown exception logging "saving lead". The companion contact form changes in step. The MessageView rename of the no-e-mail screen is separate work, and its callers probably need a look.